The tests still expect the project folder to be named "002_ralmeVio". The folder is now "ralmeVio", so the tests can no longer find the repository root or the shipped seed store. Each test needs its fresh store and site copy taken from ralmeVio/web again.

TestStore.RepoRoot starts at the AppDomain base directory. It climbs through parent directories until it finds one that contains a "002_ralmeVio" folder. The reset step then copies 002_ralmeVio/web/App_Data/seed into DataContextBase.StoreFolder. With the folder renamed, no ancestor contains "002_ralmeVio". The loop keeps taking Parent until it passes the filesystem root, and then it fails on a null reference instead of giving a clear error. I'm changing the folder name in the loop test, in the seed path and in the summary comment to "ralmeVio".

One edge case: the new name is shorter and more generic, so a stray "ralmeVio" directory lower down could match first. Probably none exists. SiteHost.Start builds its web path from RepoRoot plus "002_ralmeVio" too, so it needs the same edit. I should search the rest of the tests and any build scripts for the old name. A test run should show the store being filled from the seed and SiteHost starting over the copied site.